The construction stockpile tests pick a free square of ground near a spot and check, by pointing the mouse at each tile's middle, that the player could actually see and click it. In rough terrain such as a deep valley, the ground in front hides the square from the default camera angle, so no spot near the start qualifies and the tests fail to find a square or wander far away. The helper should try the views a player would use, turning the camera and showing only the levels up to the square's, before giving up on a candidate square.

Today the square-finding helper focuses the camera on the middle of a candidate square, waits for the camera to settle, and asks Shows for every tile. Shows puts the mouse over the tile's centre and does a single Physics.Raycast. It accepts the tile only if the first hit lands in that tile's column, within half a unit of its height. So a square at the bottom of a valley fails whenever a ridge lies between it and the camera. The test then moves on to the next candidate, even though a player could reach the square by turning the view or by cutting away the upper levels.

I want the helper to behave like a player. After the first attempt, it turns the camera by 90 degrees about the vertical axis through CameraManager.SetEuler, for three more tries. As a last resort it switches to layered view and goes down to the square's level. Going to that level means Tab to enter layered view if it is not already on, then Ctrl plus the mouse wheel, stepping the scroll delta up or down until PropManager.layer matches. I cap that at 40 tries and assert that the layer was reached, so a broken navigation fails loudly instead of silently. I release Ctrl and clear the scroll delta on a separate frame, so that each notch counts once. If the candidate still fails after all of this, I press Tab again to leave layered view. That way the next candidate starts from the normal full view, and a failed layered attempt does not leak into later checks.

Layered view changes what the raycast should count. Terrain above the shown level is cut away on screen, but its colliders probably remain, so a plain first hit would still report the hidden ridge. I switch Shows to RaycastAll, ordered by distance. When layered view is on, it skips any hit whose collider belongs to a TerrainBehavior and whose floored height is above props.layer. Non-terrain hits are always kept, because that cutting only applies to ground. Since FirstOrDefault may return a default hit, the tile check now also requires hit.transform to be non-null, which replaces the boolean Physics.Raycast used to give.

I prefer this to simply searching farther away for an open patch. The tests are meant to exercise placement near a given spot, and valleys are exactly where players rely on rotating and layering. Rotation goes first because it is cheaper and leaves every level shown. Layering is only reached on the fifth turn. The order of the checks inside Shows stays the same: on screen, then the column matches, then the height is within 0.5.

Whether the rotation persists between candidates is worth a look, because nothing resets the euler. Later candidates start from whatever angle the last one ended on, which is probably harmless since every angle gets tried. A test should pin down that a square in a deep valley, hidden from all four headings, is still found via layered view. It should also check that after a failed candidate the view is no longer layered.